In the vehicle menu, the Auto Repair and Auto Clean selection handlers each grab the player's current vehicle into a local variable that is never used. The repair comment also points at that unused capture. This makes readers wonder which vehicle is acted on. The handlers should keep the same behaviour with that leftover removed, and the comment should describe what the code does.

Both OnItemSelect handlers on VehicleMainMenu begin by reading Game.Player.Character.CurrentVehicle into a local v. Neither handler uses it afterwards. The AutoRepair logic reads the ped p, checks p.IsInVehicle() on each pass and calls Game.Player.Character.CurrentVehicle.Repair() directly, so the repair always hits whatever vehicle the player sits in on that frame. The comment there explains this by contrasting it with "the captured v". Once v is gone, that contrast points at nothing and would confuse the next reader.

I'm removing the v declarations and not wiring v into the repair call. Using a vehicle captured at selection time would change behaviour: repairs would stick to the first vehicle even after the player switches cars. Capturing it when the player isn't seated also probably gives null, which the current per-frame read never dereferences because IsInVehicle is checked first. I'll reword the comment to keep only the per-pass explanation. The AutoClean handler just loses its unused v. The p line and everything else stay as they are. A check should confirm that repair and clean still act on the vehicle the player occupies at each pass, and that nothing runs when the player is on foot.